The designer-generated code for the formulars simple search input control refers to the toolbar manager through a cast to the `SearchCustomControl` base type. The other file in this batch uses a bare `global::IR` reference. Both should be written in the ordinary designer form so that the Windows Forms designer and the build treat them cleanly and consistently.

In `InitializeComponent` of `FormularsSearchSimpleInputControl`, the `BeginInit` and `EndInit` calls on `ultraToolbarsManager` reach the field by casting `this` to `Dorrezo.Evlerio.Win.SearchCustomControl`. The field is probably declared on that base class and is accessible from the derived control, so the cast adds nothing, and the designer normally does not write such code. My fix is to address it as `this.ultraToolbarsManager` in both places and leave the `ISupportInitialize` wrapping as it is. Fully qualifying the base type or moving the calls elsewhere would not be the form the designer produces on regeneration. I still need to check that the field is protected or internal and not private, or this will not compile.

The Telematik designer file needs the same kind of fix. It references `global::IR.Back_16` and `global::IR.Forward_16`, and those need the full `Dorrezo.Evlerio.Module.Patient.IR` namespace. Other designer files probably have the same forms and need a look too. The main test is that the project builds and that the control opens in the designer without errors.